When creating a run logger fails partway, for example if starting the stats run throws or the operation is cancelled, the acquired sync guard and the per-run logger are never released. Later runs can then block on the guard, and the logger can leak. Creation should clean up whatever it already acquired before the error propagates.

The static factory on RunLogger first awaits sync.AcquireAsync to get a guard. It then calls statsStore.NewRunLogger, starts a LoggerConsole, and awaits statsStore.NewRunAsync before handing everything to the constructor. Only the constructed RunLogger owns the guard and the run logger. If anything throws between acquiring the guard and returning, including cancellation inside NewRunAsync, nothing disposes them. The guard stays held, and any later caller waiting on AcquireAsync probably hangs.

I plan to wrap the body in nested try/catch blocks that dispose and rethrow, not try/finally, because on success ownership passes to the new RunLogger and it must not be released here. The outer catch disposes the guard. The inner catch disposes runLogger, using an `as IDisposable` check since its static type may not be disposable. The console logger's lifetime still needs a look. A test should make NewRunAsync throw or cancel, then check that a second acquire succeeds right away and the exception still surfaces.